The login request joins its form fields without URL encoding, so any member ID, device ID, app version or OS string that contains '&', '=' or '+' corrupts the request body. The server then sees split, merged or altered fields, and login fails or sends the wrong values. Every field value needs to reach the server exactly as the client holds it. The password field must not be encoded a second time, because it is already escaped when it is entered.

Right now strApiPostBody is built by joining each API_REQUEST_NAME_* constant with "=" and the raw value, with the pairs separated by "&". Nothing is escaped. A member ID containing '&' or '=' shifts the field boundaries. A '+' is probably decoded as a space on the server side. The device OS string and the version string are also interpolated unchecked and could contain such characters. The existing comment already names this weakness.

My plan is to wrap strMemberId, strDeviceId, strClientDate, strClientApVer and strDeviceOs in Uri.EscapeDataString when the body is built. That method throws on null, and some of these values come from device or version info that might be unset, so I coalesce each one to string.Empty first. An empty field is better than an exception. I am leaving strPassWord alone. It is the Base64 form sent under MemberPwEnaB64, and it is escaped at entry, so escaping it again would turn "%2B" into "%252B" and break the password. The caller's escaping of the password is still worth a check to confirm it really covers '+', '/' and '='. I rewrite the comment so it describes the new behaviour and this exception.

A test should use a member ID such as "a&b=c+d" and confirm that the body contains "a%26b%3Dc%2Bd" and that the field count stays the same. It should also confirm that a null device OS gives an empty value rather than an exception, and that a password with a pre-escaped value such as "%2B" stays byte-for-byte the same.